In the Miscellaneous and Api Messages panels, a typo in the comma-separated parameter box crashes the send. Examples are a letter, an empty entry between commas, or for Miscellaneous a number above 255. The parse throws and the user gets no explanation. The same input should instead show the usual "Enter a valid value" dialog, titled for the panel. Nothing should be sent. For Api Messages this should also hold when the parameter input is hidden but still holds text. Valid input should behave exactly as it does today.

Today Miscellaneous_send splits Miscellaneous_params on commas and runs byte.Parse on each piece whenever the text is non-empty. The Api Messages send does the same with uint.Parse on Api_message_params. A value out of range or not a number throws, so the Manager call after it never runs and the user is told nothing. The Api path already has a dialog for a bad message id, "Enter a valid value" under the "Api Messages" header, but only the id goes through TryParse.

I'll check every comma-separated piece with TryParse of the matching type before the existing Select(Parse). If any piece fails, I open the Ok dialog with the panel's title and return. The header is "Miscellaneous" for one path and "Api Messages" for the other. I could replace Parse with a TryParse loop that builds the list in one pass, but checking first keeps the parsing line as it is and is easy to read. Miscellaneous_send has to become async void so it can await Open_message_dialog. The Api send method already awaits. The comments that say a bad value "throws" need rewording.

There are edge cases. byte.TryParse, like byte.Parse, should accept spaces around numbers, so "1, 2" still works. A trailing comma gives an empty piece and is now refused. The Api parameter text is checked even when its input is hidden, the same as now. Null or empty text still sends an empty list. Tests should cover "1,2,255" being sent, "256" and "a" showing the dialog with no Manager call, and an empty string sending an empty list.